The V1_2 converter for the set-application-details request still builds its messages from the MessageSetup1_2Library types, both the application details message and the per-setting custom control messages. The V3_7, V4_0 and V4_13 converters are moving to the MessageSetup5_2Library message types at the same time. Until V1_2 does the same, a caller that now works with the 5.2 message types cannot pass its output objects to the V1_2 converter, or receive them back from it. The wanted outcome is that V1_2 produces 5.2 message objects and converts exactly as it does today.

Today ToReqMessage takes a ReqSetApplicationDetails and two ref parameters typed against MessageSetup1_2Library. When output is null, it creates a new AppReqExtSetApplicationDetails and copies values into it. When the scan's custom setting list is present, it sizes output2 to the number of CustomSetting entries. For each setting that has a ControlList, it builds an AppReqExtSetCustomControl, runs AToB with bOutFlg set, and stores a Clone of the result cast to ControlList. Every one of these type references names the 1_2 message library. The sibling converters are moving to MessageSetup5_2Library, so this signature would no longer match what callers hand in.

My approach is the same as in the siblings: swap the namespace prefix everywhere it appears. That covers the two ref parameter types, the construction of output, the array allocation for output2, the per-slot construction, and the cast before Clone. I leave the copy logic untouched. That means the reuse of a caller-supplied output, the null-slot behaviour for settings without a ControlList, and the direction flag before AToB all stay as they are. I don't add an adapter that converts 1_2 objects into 5_2 objects afterwards. An extra translation layer would duplicate the copy logic, and the other versions are already changing their types directly.

The cast on output3 needs care. AToB fills output3 from a target type, and that target type has to be the 5_2 ControlList too. Otherwise the cast fails at runtime. I need to check whether the code between the allocation and the Clone names a 1_2 type for that target or for any helper object, and switch it as well. The copy table paths should resolve the same way as long as the 5_2 classes keep the same member names. That is probably true, but it still needs a check against the 5_2 schema. Callers of this V1_2 method, and any project reference to the 1_2 library, will also need updating.

A test should run a request with two CustomSetting entries, one with a ControlList and one without. It should assert that output2 has length two, holds 5_2 types, has a null second slot, and has a first slot whose ControlList is a distinct clone. It should also check that a non-null output passed in is filled in place, not replaced, and that a missing custom setting list leaves output2 as passed.